Every stored procedure called through the data access layer's fill helpers runs twice per call. Procedures that insert, update or log anything apply those changes twice. Repeated getDataTable calls can also return rows from earlier calls. Each call should run its procedure exactly once and return only that call's results.

The helpers that fill the shared ds, including getDataTable and the one that keeps only a slice of rows by startRecord, all do the same thing. They set CommandText and CommandType.StoredProcedure, call cmd.ExecuteNonQuery(), then build a SqlDataAdapter on the same cmd and call da.Fill(ds). Fill runs the command itself, so the earlier ExecuteNonQuery is a second full execution whose result is thrown away. The fix is to drop that call and let Fill be the only execution. The first helper even has a comment describing the double run, which I'll replace with one saying the procedure executes once, inside Fill.

getDataTable clears dt but not ds. Because ds is a shared field, Fill probably keeps adding rows or tables to it across calls, so I'll clear ds as well. Procedures with output parameters or no result set should still work, since Fill executes them anyway, but that needs a look.

Tests should call a procedure that inserts a row and check that exactly one row is added per call. They should also check that calling getDataTable twice in a row gives the same row count.